At scene setup, the tower chest and gift tower chest prefabs get a box collider added whenever they lack one. The chests stand at the tower's foot, where the hero's first dash lands, so a collider there probably gets in the way. The tutorial tower chests should keep whatever colliders they are built with.

Right now, after wiring the scroll, this setup code loops over `game.TowerChestPref` and `game.GiftTowerChestPref`. For each one that has no `BoxCollider2D`, it adds one. That changes the shared prefab objects themselves, not spawned instances, from a place that otherwise wires UI and scene references, sizes a trigger and adds a scroll script. The comment explains where the chests stand, but a solid box at the spot where the first dash lands is probably what disturbs the landing. I'd rather drop the patch entirely than tune its size or make it a trigger. Whether a chest needs a collider belongs to whoever builds it, and that still needs a look.

The comment is still useful, so I'm keeping it next to the `TowerChestSpawn` node, where the position is actually set. The `StartTrigger` setup in the other scene moves to `GameplayScene.Box` at the same time. A test should check that setup leaves the chest prefabs' components unchanged, and that the hero's first dash lands at the tower's foot without being blocked.